The ProbabilityGraph control's designer code uses generic names for its two panels. The drawing surface is `_Panel1`, and the strip holding the graph selector radio buttons and the save/clear buttons is a local called `panel8`. Neither name says what the panel is for, so the constructor line that hands a panel to the back buffer is hard to follow. I want both variables renamed after their roles: the graph drawing surface and the header. Behaviour, layout and the runtime `Name` strings must stay exactly as they are.

Today `InitializeComponent` creates a local `System.Windows.Forms.Panel panel8`, docks it to the top at 610 by 97, and adds `_ClearGraphData`, `_SaveGraphData` and the four `_GraphSelect` radio buttons to it. The field `_Panel1` is white with a Fixed3D border, docks Fill below that strip at (0, 97), and is the panel the constructor passes to `new BackBuffer(this._Panel1)`, with `OnFrameReady` hooked to `FrameReady`. So `_Panel1` is where the graph is drawn and `panel8` is the control header. The names look like designer defaults and say nothing about either role. That is the whole problem: it is readability, not a bug.

I'll rename the field `_Panel1` to `_GraphPanel` and the local `panel8` to `headerPanel`. The field change touches its declaration, its construction, the property block and its designer comment, the `this.Controls.Add` call, and the `BackBuffer` construction in the constructor. The local change touches its declaration, `SuspendLayout`, the six `Controls.Add` calls, the property setters, the comment header, the add to the user control, and the closing `ResumeLayout(false)` and `PerformLayout()`.

I'll leave the string `Name` values alone, so they stay "panel8" and "_Panel1". Those strings are the runtime `Control.Name`. Something could look a control up by that name through `Controls.Find` or a name-keyed index, or tooling could key off it. Changing them goes beyond a rename of identifiers and would be a behaviour change I can't rule out. The cost is a mismatch the designer may flag or rewrite the next time the file is opened and saved, so I should check the designer doesn't rename them on its own. An alternative would be a hand-written property named for the role that returns `_Panel1`. That keeps the confusing field and adds indirection, so a straight rename is cleaner.

Order matters, so I'll keep it exactly as it is. `this.Controls.Add(_GraphPanel)` must still come before `this.Controls.Add(headerPanel)`. With docking, the control added last is laid out first, so the Top panel has to claim its 97 pixels before the Fill panel takes the rest. Swapping the adds would put the graph under the header. The panel keeps its location and size, and its TabIndex stays at 0 while the header's stays at 21.

`_Panel1` is private, so any other references would have to be in this class or a partial of it. I still need to search the project for other uses: paint handlers, resize logic, or code that passes the panel's size or handle to `GraphRenderer`. If the `.resx` file for this control stores anything keyed by the old field name, that needs a look too. Since `panel8` is a local, the rename can't leak outside `InitializeComponent`.

No new behaviour means no new unit test. The check is that the project compiles and the control looks the same: the header strip with its six buttons across the top, the white bordered graph area filling the rest, and frames from the back buffer still drawn into the lower panel. If there is a UI or smoke test, it should confirm that the back buffer is still bound to the Fill-docked panel and that the child-control names are unchanged.